The network response handlers still import Rebirth1.DTO, Rebirth1.Util and UnityLegacyPay.Network, and they spell out UnityLibs.DefaultHttpRequest.DefaultField in full. We want these files to depend only on Rebirth1 and UnityLibs, so the legacy package can be dropped.

This sync handler overrides success with the parameter type written as UnityLibs.DefaultHttpRequest.DefaultField. It also imports Rebirth1.DTO, Rebirth1.Util and UnityLegacyPay.Network. The file already has using UnityLibs and using Rebirth1.Network, so the short name DefaultHttpRequest.DefaultField should resolve on its own. I will trim the imports down to Rebirth1.Model, System.Collections.Generic, Rebirth1.Network and UnityLibs, and shorten the parameter type. The body stays the same: it builds the SQL list and, on syncs after the first, stores the server time.

The risk is that something in the body still depends on one of the dropped namespaces, probably HttpRequestCompleteCallback or a helper type. I need to check where those are declared now. The sibling handlers are getting the same cleanup, so the shared names should be defined under Rebirth1.Network or UnityLibs. Compiling is the main test. After that, the override should still bind, and the first sync should set only the flag, while later syncs should add the config row.